The BBIBOLL indicator test strategy compares the chart's own close and dates against a band computed on the event's data. The dates it reports therefore depend on the chart's cycle. It should report, from the event's daily data, the days whose close is above the upper band, whatever cycle the chart runs on.

Today the strategy computes the upper band from ev.DataProvider with FML. It then compares it with C, which is the strategy's own close series, and prints DATE[i] from the strategy's own dates. The comparison lines up two arrays position by position. When the chart runs on a different cycle from the event data, the series don't correspond, so the result depends on the chart's cycle. I'll make both sides come from the event: ev.C > ua, and ev.DATE[i] for the output. Then the band and the close share one time base.

The existing test only checks day1 and expects just 31 March. That expectation probably reflects the mismatch. It should expect each day whose close is 9.52 (d % 3 == 2) plus the final day at 12. I'll build that string from the day offsets and run it under both day1 and minute1. The two cycles should give identical output, which is exactly the property that matters here.